The NPC's death effect ("Mob_Dead_Effect" from the NPC table) never shows up in practice. It is only attached once the AI coroutine's tick loop finishes, and that loop keeps running as long as the game is playing and the tree exists. For most NPCs the effect is therefore never attached, or attached only after the object is gone. The effect should be attached when the NPC spawns, so it is available when the NPC dies.

Right now the coroutine registers its event callbacks and then enters `while (Application.isPlaying && mTree != null)`. There it calls `AITick()` and yields `WaitForSeconds(1.0f / mTree.Frequency)`. The block that reads `Mob_Dead_Effect` through `NPCTable.ReadField_AsString` and calls `ParticleEffectMgr.ShowAttachedParticle` sits after that loop. It runs only if `mTree` becomes null or play mode ends. When the GameObject is destroyed or deactivated, the coroutine simply stops and never reaches that code. So the effect is effectively dead code for a normal NPC lifetime.

The simplest fix is to move the effect attachment ahead of the tick loop, with the same 270° X rotation, zero offset and `ParticleCallBack`. I'm not adding a separate attach call on death because the effect is attached to `this.gameObject`. My understanding is that `delNPCObj` returns it to its pool when the NPC is removed, which I still need to confirm. If that holds, attaching at spawn is consistent with how the pool cleans up. One edge case to check is pooled NPCs that get reused: spawning again must not stack duplicate effects. I'll also update the comment, because it currently claims the effect comes after AI stops.

A test should confirm that, right after spawn and before any tick, an NPC with a non-empty `Mob_Dead_Effect` has the attached particle. An empty field should attach nothing. Removing the NPC should hand the effect back to the pool.